The short overloads of JsonOperation's static Create each repeat the same "JsonManager not found" null check and log message before connecting. That duplication can drift out of sync. They should behave exactly as the full overload does, with one place owning the check.

Right now the overload taking url, a success callback and parameters, and the overload taking only url and parameters, each check whether Instance is null. When it is, they log "JsonManagerが見つかりませんでした。" and return null. Otherwise they call Instance.Connect with null filling the missing callback slots. The fuller Create overload, the one with all the callback arguments, probably does the same check and Connect call itself. It still needs a look to confirm that its null-handling and message match, because after this change both short forms depend on it.

I'll have each short overload call that fuller Create, passing null for the callbacks it doesn't take. I'm not pulling the check into a new private helper, because the full overload already is the single entry point. One hazard is overload resolution. Passing nulls positionally alongside a params string array could bind back to the same short overload and recurse. I need to make sure the call resolves to the full signature.

A test should cover three cases. With no JsonManager instance, each short overload returns null and logs once. With an instance, each short overload reaches Connect with the same arguments it passed before. Neither overload ever calls itself.